In the XMLInnerText override, the empty-path branch builds its result in a local whose name only says what type it is, not what it holds: the XML fragment for Identificatie, ZenderIP and OntvangerEntiteit. Readers of this hand-assembled markup have to work out what the accumulator is for. The local should get a name that says it holds XML output. The method's output must stay exactly the same.

Today XMLInnerText, called with an empty Path, creates a StringBuilder named stringBuilder. It appends the Identificatie element, or a self-closing tag when that field is null. It then appends ZenderIP and OntvangerEntiteit, each escaped with SecurityElement.Escape, or their self-closing forms when null, and returns the joined string. The name stringBuilder repeats the type and says nothing about the content. In a method that is all about building markup, calling the accumulator xml makes each Append read as "add this element to the XML". I am renaming only this one local and keeping its scope inside the method. The other path branches, such as "/Identificatie", are left as they are. Because this is a local, nothing outside the method can depend on its name, so no other code changes with it.

I am not restructuring the string concatenation or moving to an XmlWriter here. That would risk small differences in output, such as whitespace or the exact self-closing tag forms, and the point of this change is readability with no change in behavior. The only risk is a missed reference, which the compiler would catch. A test should call XMLInnerText("") with all three fields set, including characters that need escaping, and with each field null. It should check that the strings match what the method produces now, character for character.